The vault code in the shell reads JSON fields through its own extension-style helpers, while other parts of the app, such as resume reads in playback, already go through the shared catalog rules. Parsing of vault favourites and of conflict messages should use those same shared rules, so a field is read the same way everywhere. Vault person photos should be requested as vault photos, not generic thumbnails. A vault actor opened from search, or picked automatically by a role match, should stay limited to its own view instead of widening to every view on the server.

Today the vault favourites parser reads each entry with element.String and element.Number: kind, key, title, source_server_id, library_view_id, created_at, subtitle and thumb. The favourite toggle reads the detail of a 409 Conflict reply with data.RootElement.String("detail"). The rest of the app is moving to CatalogRules as the one place that reads JSON values. The new playback resume code, for example, calls CatalogRules.Number and CatalogRules.Bool. I want this file on the same helpers so the vault paths cannot drift from the catalog in how they treat missing or oddly typed fields. Whether the old extension methods can then be deleted needs a project-wide look, since other callers may still use them.

I am swapping the reads one for one and leaving every filter around them alone. Entries whose private flag does not match the vault mode are skipped. Kind must be person or item, and key and title must be non-empty. A missing library_view_id still falls back to 0, and an entry whose view findView cannot resolve is skipped. An item key must parse under NumberStyles.None and be positive. A created_at that fails to parse still leaves created at its default and the entry is kept. The conflict message still falls back to the generic text when detail is absent. I am not touching the ordering or the comments, so the observable results should be identical, provided CatalogRules.String and CatalogRules.Number return null for missing or mistyped properties the way the old helpers did. That is the one thing I need to confirm before relying on it.

The second need is the person photo path. Vault actors are built with PersonPhotos.Path(images.Origin, item.Thumb, thumb: true). That parameter is now named vault, which says what the request really is: a person picture that belongs to the vault, not just a smaller size. I pass vault: true here. Any other callers that still name thumb have to be updated too, and each one should get the meaning it actually needs rather than a mechanical rename.

Third, OpenVaultActor now takes an allServerViews argument. Two callers here, the role-matched single actor and OpenVaultSearchActor, both act on an actor tied to a specific view. I pass false for both, so opening them does not widen to every view on the server. Making it a required named argument, with no default, means the compiler points me at every call site. I would rather decide each one than inherit a default silently. Other entry points, probably favourites or cross-server lists, may want true, and those need checking where they live.

An alternative would be to infer the scope inside OpenVaultActor from fromSearch. But the role-match caller passes fromSearch: false and still wants the narrow scope, so the two flags are independent and an explicit argument is clearer.

Tests should feed the favourites parser a small array that covers each rule: a mismatched private flag, an unknown kind, an empty title, a key of "-3" or " 42", a missing library_view_id, and a bad created_at. They should assert exactly which entries survive and which fields they carry. Another check should cover the conflict detail and its fallback. If the opening path can be observed headlessly, it should also be pinned that search and role-match openings request only the actor's own view.